The OnCanRedoChanged event goes wrong once a top-level edit group begins. Dropping the redo history raises no event, restoring it after an empty group raises none either, and later redo changes go unreported. Listeners such as redo buttons then show the wrong state.

When a top-level group begins while State is Doing and the stack is not working, BeginGroup sets the redo stack aside in m_RedoStackCache and puts a fresh UndoStack in its place. Nothing subscribes OnCanRedoStackChanged to the new stack's OnCanUndoChanged, so later redo changes, such as an Undo after the new edit, never reach OnCanRedoChanged. The swap itself is only a field assignment, so the stacks' own events never announce that redo went away. In the same way, when an empty group's commit puts m_RedoStackCache back, listeners are not told that redo is available again.

I subscribe the handler on each fresh stack when it is created. Because a reference swap raises nothing, I call OnCanRedoStackChanged myself. On the drop I pass false, but only if CanRedo was true beforehand. On the restore I pass true, but only if CanRedo is true afterwards. This keeps listeners from getting spurious events when there was no redo history to begin with. A test should log the full sequence across a drop, an empty-group restore, an undo onto the new stack, a Clear, and an edit made with redo already empty. The expected log is true, false, true, false, true, false, and the last edit adds no entry.